In the picture revealer screen, pressing R resets the puzzle progress and pressing A adds tokens, and this happens even in the shipped final build. Players can alter their progress by accident or on purpose. These debug keys should only work in non-final builds.

Right now the Update method of UI_PictureRevealer checks Input.GetKeyDown for KeyCode.R and KeyCode.A with no other condition. R calls GetLevelAndValue().Reset() and then Setup(). A adds new pieces to reveal for the current zone in GameVars.bingo.saveState, adding 30 when LeftShift is held. Nothing stops either key in release, so a stray key press in a shipped game changes save data. I'll guard both branches with !SKUHelper.IsFinal(). That check already exists for telling build variants apart, so I'm keeping the debug shortcuts for internal builds rather than deleting them.

The side-games tests probably run as a final SKU, since the new assertions expect the keys to do nothing there. After the first reveal I'll press A, step one frame, and check that textNumTokensOnButton still reads "7". At the end I'll press R, step, and check that the bingo puzzle-pieces level for index 0 stays at 3 and is not reset.